The X99 mainboard code has no named way to refer to the mailbox information kinds (SVID and Vcore) or to the entries of the MS7A21 table (fan threshold and controls, FSB, voltages, reference voltages, offsets, GPU and ring ratios, multiplier, hardware voltages). Other code needs these names so it can index and look up entries by name.

The X99 class already keeps threshold enums such as the one ending in VolOffset6_Upper and VolOffset6_Lower. It has nothing that names the mailbox info kinds or the slots of the MS7A21 table. Other board namespaces (Z370, B150, Z270, Z87, Z390) are getting similar per-board enums for their voltage, fan and ratio entries in the same change, so the X99 code probably needs matching names for the code that uses them. I will add two public nested enums at the end of the class: MAILBOXINFOR with SVID and VCORE, and MS7A21_TABLE with the full ordered list of entries.

I keep each enum inside its own board class and do not share one enum across boards, because the boards list different entries in different orders. Order matters because the entries probably act as implicit integer indexes. That means the sequence must not be reshuffled later, and anything that casts ints to these names needs a look. A test should pin down the ordinals, for example FANTHRESHOLD as 0, HWVOL7 as the last entry, and the full member count.